The MP4 metadata parser hangs when a box uses the 64-bit size marker but gives an extended size of zero. It never gets past that box. Instead it should stop reading there, like it does for other bad sizes, and keep the fields already read.

When the 32-bit size is the 64-bit marker, the box walk reads the extended size into `size` with `BitConverter.ToInt64`. Nothing checks that value. A zero, or a negative value from a set high bit, never moves `location` forward. So the `do … while (location < fs.Length)` loop spins forever on a crafted or corrupt file. I could read a zero as "box runs to end of file," but the walk already gives up on sizes it cannot use, so I reject `size <= 0` right after the read. While I'm there, I'll change the final check to reject only `location > fs.Length`, so a walk that ends exactly at the file end is not treated as a failure.

The test extends the existing truncation case with a second file. It holds a USER field, then a FREE box with the marker and an all-zero extended size, then a CATE field. The test should pin down three things. `AgentID` stays "Officer 7", which probably means fields read before the bad box are kept. `Category` stays empty. And the call finishes. I run `ParseMetaData` under `Task.Run(...).Wait(10000)` and assert the result, so a regression fails the test instead of stalling the run. That needs `System.Threading.Tasks`.